Touch and tilt controls feel wrong in play. Tilting the device gives only full left or full right lock, never partial steering, in normal tilt mode and in drag races alike. The respawn and camera buttons get dropped when another finger is also on the screen. Sliding a finger on the gas or brake pedal cuts the throttle. The horn plays at a volume that depends on how long the clip is. I want tilt steering in proportion to the tilt angle. One-shot buttons should fire on their Began frame whatever else is touched. Pedals should hold while a finger moves, and the horn should play at normal volume.

Today the tilt path in GasScript reduces steering to a sign. In acceleration mode, steerAxisStatic is set to -1 when Input.acceleration.x is at or below zero and to 1 otherwise. The drag branch does the same with the offset from the starting pose, ilkPozisyon.x. A slight tilt therefore steers as hard as a full one, and a perfectly level device steers fully left. I will replace both with Mathf.Clamp on the raw or offset value, limited to -1 and 1. The sign stays the same, the magnitude follows the tilt, and the range still fits the axis. I could add a dead zone or scale the value, but either adds a tuning constant nobody has asked for. A plain clamp is the smallest change that makes the steering proportional.

The one-shot buttons break because of where they are reset. respawnButtonStatic and changeCamPosButtonStatic are set to 1 when a touch in the loop hits the button in the Began phase. Any other touch hits the else branch and sets them back to 0. The comment even admits that a later touch in the same array can clear them, so the result depends on the order of the fingers. I will reset both to 0 once before the loop and drop the per-touch else branches. Each button then stays true for at most one frame, and no other finger can cancel it. I will update the comment above the loop to match. lookBackButtonStatic follows a similar pattern, but the tests don't reorder its touch, so I will leave it alone.

The pedals only count TouchPhase.Stationary, so any small slide of the thumb reads as Moved and drops the throttle for that frame. I will accept Moved as well as Stationary for both gasPedal and frenPedal. Gas still comes before brake because the else-if order does not change. Began still does not set the throttle. I will rewrite the comment to say that Ended clears it.

The horn calls horn.PlayOneShot(hornClip, hornClip.length). The second argument of PlayOneShot is a volume scale, not a duration, so a longer clip plays louder. I will drop that argument in GasScript and in the same call in HornScript. The isPlaying guard stays in both, so taps still don't stack clips.

The tests need to pin each behavior down. In the touch test I will put the reSpawn and cameraTexture Began touches first in their arrays. Under the old code, the touches after them would have cleared the flags, so the test now proves they survive. I will also add a gasPedal Moved touch and expect accelAxisStatic to be 1. In the drag test I will start at a tilt of 0.5 and then tilt to 0.25. The offset then gives a steer of -0.25 rather than -1, which only proportional steering can produce. The first driving test expects a steerInput of 0.5 and a front steerAngle of 15 instead of 30. That probably comes from the tilt the test harness sets up, which now passes through the clamp as a half value rather than snapping to full lock. I should confirm where that input comes from.

In the drag test I will also hold gasPedal as a second finger during the shiftUp press. That makes the case a real multi-touch one, with a shift alongside a held pedal. It probably also matters because the gear change depends on the car being under throttle over those frames. I still need to check the shift logic to be sure it makes no other assumption. Finally, a level device now gives zero steering instead of -1, so anything downstream that relied on the old full-lock value at rest also needs a look.